Asking for the category text of a present whose kind is NOKIND (an empty present) fails, because that kind has no entry in the kind name table. The text should simply come back empty for such a present, so that empty presents display without errors.

In GetPresentCategoryText, ITEM and NEKO take their own branches, and everything else indexes kindText by the enum value and appends "×" plus presentNum. The existing comment already admits that NOKIND falls through to that lookup and that its value lies past the end of kindText. So an empty present probably throws an out-of-range error instead of returning text. The fix is to give NOKIND its own early branch that returns string.Empty. This matches how the ITEM path already behaves when there is no item name. Padding kindText with another placeholder entry would also avoid the crash, but it would produce a meaningless "×0"-style label and would depend on how the enum values happen to be laid out.

NONE is an alias of NOKIND, so it is covered by the same check. I also need to update the summary comment on kindText so that it lists NOKIND among the kinds that take another path. Callers that show this text probably still need a look to make sure an empty string displays sensibly. A test should check that NOKIND and NONE return string.Empty without throwing, and that FISH through GATYA still return their names followed by "×" and the count.